The comments above BuildSkillTest and BuildMonsterTest in the Scenes builder tag each tester with an internal job number ("job 41", "job 42"). Those numbers mean nothing to anyone reading the code later. The comments should describe the testers without these references and stay accurate.

Both scene-building methods carry doc comments that start by naming the tool. The skill/event tester is tagged "(job 41)" and the monster tester "(job 42)". The rest of each comment is useful. It says what the developer ticks on and what the Inspector references: unit 1's hero, monster 1 at Pos1, the prefabs for the skill, trap, potion and treasure box, monster 3, the battle root and the spawn node. Only the parenthetical job numbers are noise. They point at some external work tracking that a reader can't resolve, and they go stale.

I'll drop just the parentheticals and keep every other word, so the descriptions of the Inspector wiring stay exactly as they are. The code itself doesn't change, so there's nothing for a test to pin down beyond the scenes still building. Other files probably carry similar job tags, and those need a look so the cleanup is consistent.